Our UI tests pass even when a feature cannot actually be reached. They fire toolbar and menu commands by key, so a command missing from its right-click menu, such as "Complete Task" on a task or the comparison operators on a filter, or a main window that opens without its tree, calendar, tabs or toolbar, still goes green. The tests should prove that a user can see and reach what they exercise. On first start, the trial days should appear in the title, followed by a fully laid-out main window.

The first-start test only checks the window title with its days-left text, the stored start date and that the editing tools are enabled. Nothing confirms that the main window the user lands on is usable. I want it to assert that taskTree1 and ultraDayView1 are visible, and that mainTabControl opens on the "Tasks" tab with the "Tasks", "Contacts", "Resources" and "Filters" tabs all visible. It should also check that the top toolbar dock area, _MainForm_Toolbars_Dock_Area_Top, is visible and carries a real toolbar. I read that toolbar as the first child control, probably a ToolStrip, and require more than five items with "New" first. That catches a toolbar that exists but comes up empty. The test name should then say what it now covers: trial days first, then the main window. That needs the UltraWinSchedule and UltraWinTabControl usings for the day view and tab control types.

The same gap exists in the gesture helper. Gesture.Menu presses the right button and then calls p.Tool, which fires the tool whether or not it is on the menu. I'd rather have it open the tree's ContextMenuStrip and walk its items recursively through submenus, matching each ToolBase tag by key. It should close the menu and fail with a clear message if the tool is absent. Tightening it will probably expose tools that were never on their popups. "Complete Task" and the filter operators ("Not Equal", "Greater" and the rest) have to be added to their popup menus. The work-period test should reach "Complete Task" through the menu, and the filters test gains a "Greater" step.

Finally, I want to simplify the wording of the comment on EnterCodesThatDontFit so it just says the codes fit no user name.